The serial-port code in the BelsaNex forms still leans on the Visual Basic compatibility helpers in its exception handlers. Every catch block wraps its real work in calls to ProjectData.SetProjectError and ClearProjectError, often inside a stray extra pair of braces, and sometimes copies the exception into an unused local. This adds noise and keeps a dependency on the VB runtime helpers for no benefit. The handlers should read as plain C#, with exactly the same user-visible behaviour as today: the same fallback messages, the same "unknown" identification, the same false return values and the same loop exits.

Each serial-port operation in this file (reading replies with Usb1.ReadLine, fetching the device identification, sending constants, scanning data) has a catch (Exception ex) block. Inside, the code calls ProjectData.SetProjectError(ex) and ProjectData.ClearProjectError, with the actual fallback between them or, for the return false and the break, after them. Several of these bodies sit inside an extra nested block that serves no purpose. Two of them also declare var err = ex, which is never used. The only meaningful action in each handler is the fallback. Usually that sets Label1.Text to Txt(6). In the identification routine it sets identifikace to "unknown". One method returns false, and the read loop that fills radek breaks out of the loop.

The ProjectData calls record the error in VB's global Err state and then clear it straight away. I don't see any code between the two calls that reads Err, so the pair probably does nothing observable here. I'll confirm with a project-wide search that nothing else relies on ProjectData or Err. If nothing does, the Microsoft.VisualBasic.CompilerServices using, and maybe the assembly reference, can be dropped later. I'm not touching those in this change.

The simplest result is catch (Exception) with no variable, since ex is only ever passed to the ProjectData calls or copied into err. I considered keeping ex and logging it. That would change behaviour, though, and it's a separate decision. I also thought about narrowing the caught type to TimeoutException or IOException, because the intent around ReadTimeout = 5000 suggests timeouts. That would let other failures escape where they are swallowed today, so I'm keeping Exception. The control flow must stay identical. The break in the read loop has to stay inside the catch. The statements after each try, such as Usb1.Close, the StartsWith("OK") check and the DiscardInBuffer guarded by IsOpen, must remain outside it. The existing comment about rtemp possibly still being 0 after a failed read stays true, because the fallback path is unchanged.

A test with a fake or absent port that times out should check a few things. Label1 should show Txt(6). Identification should come out as "unknown". The boolean method should return false. The read loop should stop at the first failure, not spin. In every case the port should be closed afterwards, just as it is today.